The mouse plugin still lives in the AlmeRia namespace and drives the hardware through a TORREVO-named wrapper call, so it does not match the KK mouse driver it ships with. It should talk to the KK driver. When no profile is stored, it should apply defaults that fit the connected model, because the pid_137a variant needs different initial values.

Right now, when no settings are passed in, the code builds a default MousePluginSettings that is the same for every device. It then sends CpiLed1/2, CpiIntensity1/2 and PollingRate through wrapper.TORREVOSetParams. For this plugin the namespace should be KKMousePlugin and the call should be the KK driver's KKSetParams. The same set of arguments is passed as before. I also want the fallback defaults to depend on the model. I check DeviceID for "pid_137a" case-insensitively with InvariantCultureIgnoreCase, since hardware IDs can come in either case, and pass the result as a bool to the settings constructor.

This means MousePluginSettings needs a constructor that takes that flag, and the driver wrapper needs to expose KKSetParams. Both still need a look. Other files drop their `using Interfaces;` and rely on ISSPlugin instead. The IndexOf call runs before the try, so a null DeviceID would throw without being logged. That is worth checking too. A test should confirm that an ID containing PID_137A in any case gets the variant defaults, that other IDs get the standard ones, and that explicit settings pass through unchanged.